The main-menu and store button scripts still set defaults through explicit public constructors and carry empty Main() methods that nothing uses. Constructors on MonoBehaviours are discouraged in Unity. We want idiomatic, cleaner scripts where buttons still start in the released state.

MM_level_3 defines a public constructor whose only job is to set released to true, and it has an empty virtual Main() method. Unity creates MonoBehaviours itself, and it can also run constructors during serialization. So a constructor is the wrong place for defaults. Main() is probably never called, since Unity only invokes messages like Start and Update. A field initializer gives the same default without a constructor. I don't want to move the assignment into Awake or Start instead, because that would overwrite whatever value is serialized on the component. The initializer only sets the default for new instances, which is what the constructor effectively did.

The same cleanup belongs in MM_play, MM_quit, MM_next_prev_page and the STORE_* scripts. For the STORE_* scripts it means dropping their empty constructors and empty Main() methods. Before I delete Main(), I still need to check that nothing, such as a SendMessage call, refers to it by name. A test should confirm that a freshly added button component starts with released true and pressed false, and that press and release still play audio and load the scene.